The caption font-size slider in the settings window hard-codes its 36 to 96 range. The frame size and caption padding are likewise hard-coded as repeated literals across the code. The slider's limits should come from the same single definition the caption style uses, so the two cannot drift apart.

The settings window builds a Slider with Minimum 36 and Maximum 96, TickFrequency 2 and IsSnapToTickEnabled, so dragging lands on even sizes. Those two numbers are also the caption style's valid range, but they are written here as bare literals. If the style's limits change, the slider would still offer the old range. Other places that hard-code 1920×1080 and the 20-pixel padding are being pointed at named values at the same time. For the font size, the natural owner is CaptionStyle, so I bind the slider to CaptionStyle.MinSize and CaptionStyle.MaxSize rather than adding a constant local to the window.

I need to confirm that CaptionStyle declares those members with the values 36 and 96. That keeps the slider's behavior and the comment about even points from 36 to 96 accurate. Snapping still depends on the minimum being even with a tick of 2, so the minimum must stay even. A quick check should confirm that the slider's Minimum and Maximum equal the CaptionStyle bounds.